The showroom's awards handling is unreliable. When a one-player game enters the showroom, nobody is told about awards they have newly earned. When the check does run, it can miss awards just unlocked. The awards page splits the list into three uneven columns, and with small counts it may ask for an index past the end. Its page box also lacks the intended extra inner padding. Awards should be announced on entering the showroom, counted correctly, spread evenly across the three columns and drawn with proper spacing.

Right now `CheckForNewAwards` reads `AwardController.get.newAwards.Count` before anything has refreshed that list. `UpdateNewAwards` only runs inside the branch, after the notification is shown. So the check works off whatever the previous refresh left behind, and a newly earned award is probably only noticed one check late. I will refresh first and then test the count. `OnePlayerInit` also never runs the check, so arriving in the showroom announces nothing. I will call it there, before the `SaveGame` coroutine starts.

The column split uses `Count/3`, `Count/3+1`, `Count/3*2+1` and `Count/3*2+2` as bounds. These look like inclusive indices. With nine awards they give columns of four, four and one. With three awards the middle column runs from 2 to 3, past the last index. I will use ceiling-style boundaries instead: the first column ends at `(Count+2)/3-1`, the second ends at `(Count*2+2)/3-1`, and the third runs to `Count-1`. That gives 3/3/3 for nine, 4/3/3 for ten and 1/1/1 for three, and no range ever ends beyond the last index. A count of zero gives empty ranges only if `DrawAwardRange` tolerates an end before its start; that still needs a look.

The padding line calls `pageStyle.padding.Add(new Rect(...))`. As far as I know `RectOffset.Add` returns an enlarged Rect and leaves the offset untouched, so the result is thrown away and the padding never changes. I will assign a new `RectOffset` with ten added on each side of the skin's box padding.

Awards only matter across sessions if they persist. The game save and load should carry the award controller's data, and a new game should reset it to its defaults. Those pieces sit beside this change, as does the software-cursor option setter, which currently forces the value to true. Tests should check three things: a fresh entry to the showroom with a newly unlocked award shows the congratulations notification once; a repeat check without new awards stays quiet; and awards survive a save and load. A test of the column bounds for small and non-multiple-of-three counts would also guard the split.